The settings endpoints for notifications and dial codes expose some fields that only apply to a professional edition, and nothing covers how they behave on a system without that licence. Today a regression could silently let the mail server type of the phone system's own relay be switched, or write a hot-desking code that shouldn't be stored, without any test noticing. I want coverage showing that those fields are refused or ignored, while an ordinary park-code change still moves its extension and a code already in use is rejected with a clear warning.

The test class for settings singletons already patches singletons through the xapi client and cleans up after itself, and it has a helper that keeps and restores system parameters. What it lacks is any check of the edition-gated fields. On the notifications side, when MAIL_SERVER_TYPE is BRIVOLIA, the phone system's own relay, a PATCH setting MailServerType to Custom should come back as BadRequest carrying WARNINGS.XAPI.FORBIDDEN_CHANGE, and the parameter should still read BRIVOLIA afterwards. Checking the stored parameter as well as the status matters, because a handler that writes first and complains later would pass a status-only assertion.

For dial codes, the interesting behaviours are that changing DialCodePark rewrites the PARK parameter and renumbers the park DN itself, that a DialCodeHotdesking value sent in the same request is not persisted, and that reusing the freshly assigned code for DialCodeUnpark is refused with WARNINGS.XAPI.ALREADY_IN_USE. I check the hot-desking value by reading it back through GET rather than a parameter, since I'm not sure which parameter backs it and the API view is what callers see. I assert only that it isn't *628, not that the request failed, because the park change in the same request is expected to succeed with NoContent.

The awkward part is fixture state. The park and unpark DNs may not exist on the test host, and PARK or UNPARK may be unset, so I fall back to *0 and *1 and create park extensions through the tenant only where the number is free, remembering which ones I made. In a finally block I delete the DNs I created, and if the park DN was pre-existing I reload it by ID and put its number back, since renaming it is a real side effect outside the parameter table. ParametersKept should cover PARK, UNPARK and MAIL_SERVER_TYPE, though that still needs a look.

No production code changes here; this only pins existing or intended behaviour. The assertion on the NoContent status includes the response body as the message so a failure explains itself.